Under Mono, the video feed to the mobile app never opens its UDP hole and never keeps it open. The punch and keep-alive packets it sends carry no payload, and Mono does not send empty datagrams. The station's camera feed should reach the app when running on Mono.

HolePunchC connects a UdpClient to the app's public end point and sends a zero-length datagram to open the hole in this side's NAT. It then starts the receive loop and a one-second timer. On ticks where no JPEG goes out, it sends another empty datagram to keep the hole open. Under Mono an empty datagram is simply not sent. So no packet leaves, the NAT mapping never forms, and it never gets refreshed. The app therefore can't reach us, and the feed looks idle.

The smallest fix is to send one zero byte in both places: the initial punch and the keep-alive. The app side probably treats every datagram only as a sign of activity, but I should check that a single stray byte isn't read as data or a bad frame. I'll also update the class summary so it says why the packet is one byte. A test should send through HolePunchC to a loopback listener and check that a datagram arrives promptly, with length 1.